Training history snapshots start with defaults that no longer match the rest of the training model. The default training type points at an outdated enum member name. A new snapshot also reads as "assigned" even when nobody assigned it. A fresh history record should default to a simple training that was created, so it matches the live training it copies.

Right now the history entity sets TrainingType to TrainingTypeSimpleAdvncEnum.SimpleTraining and InitiatedType to TrainingInitiatedTypeEnum.Assigned. The new Training aggregate is the live source that TrainingHistory copies into versioned snapshots. With the enum member probably now named Simple, the old reference has to follow it. The Assigned default is also the wrong starting point. Most snapshots come from an author creating or editing a training, so Created is the honest default, and assignment should set Assigned explicitly.

I could drop the initializers to mirror Training, which declares neither property with a default. I'd rather keep them explicit, because the zero value of each enum is unclear to me. InitiatedType is stored as nvarchar, so rows already holding "Assigned" stay as they are. I still need to check how TrainingType is persisted, and whether a stored SimpleTraining string needs a migration. A test should pin that a new TrainingHistory defaults to Simple and Created, and that copying from a Training overwrites both.